The Non-recurring (One Time Events) form has no working file handling. Open, Save As and Save do nothing useful, so a list of events cannot be kept between sessions, and the last file used is not remembered for next time. Delete and Move Up/Down do nothing either, though the list order is the order the unit searches the events in. Under Mono, sorting a list and then unsorting it loses the per-column codes the unit reads and can leave stray rows behind. The form should save and reopen event lists, delete and reorder events, and sort reliably on Mono.

The form already calls Save_or_SaveAs from the Save path, and File_SaveAS_Dialog already picks a name and appends ".ote" when needed. Nothing builds the file, reads it back, or handles the Open, Save As, Delete and Move menu items. Two fields, flSort3Started and list1, are declared at the top of this part of the class. flSort3Started is still used by the sort code, so the declarations are probably duplicated in another part of the partial class and need to go here. I want to confirm that before I build.

The Mono problems are in the sort and unsort code. When a row is marked as user-sorted, objX.Clone makes the copy, and on Mono that copy comes back without the sub-item Tag values. Those tags hold the byte codes Add builds: year, month, day code, time and selection. So I copy each sub-item's Tag across by index right after both Clone calls. The unsort loops remove rows from list while walking list.Items with For Each, and on Mono that skips some rows. Walking a New ArrayList copy of the items fixes both loops without restructuring them.

For the file format I follow what the .ctt file of Change Tempo & Transposition does: an XML document with an OTE root and one Entry per event, holding the six column texts as Year, Month, Day, Time, Selection and Title. I store the texts and not the tags because the tags are raw byte characters that do not belong in XML text. On open I rebuild each event by putting its texts into the entry boxes and going through Add_Item_to_List the way Add does, with flEdit cleared. That way the tags come from one place. The time text splits on ':' and ' ' into hour, minutes and AM/PM. I load the document before calling File_New, so a file that will not parse leaves the current list alone. An Entry missing a field would still fail after the list is cleared. Save_File skips saving when the folder no longer exists, and it marks the file changed if writing throws.

Open first runs the New handler, which asks whether to save a changed list. If the list is still marked changed afterwards, the user cancelled, and I stop there. Both a successful Save As choice and File_Open store the path in My.Settings.FilePath and save the settings, because load is meant to reopen that file. I still need to check that the load side does this. Save As and Save do nothing when ListView1 is empty.

Delete removes every selected item through a copy of SelectedItems, for the same reason the unsort loops use a copy. Move_Selected takes only the first selected item and shifts it by -1 or +1. It stops at either end of the list, then removes the item and reinserts it at the new index. Both operations call UnSortLists, because the new physical order becomes the unsorted order, and both call File_Changed.

Tests should drive the form as the suite opens it. They should check that added rows carry the expected tags, and that those tags survive a sort and unsort, which is the Mono clone case. They should save to .ote, reopen, and get the same rows and tags back. Moving a row past either end should leave the list unchanged. Deleting several selected rows should remove all of them.